Several layout values in the city starter borrow constants that mean something else. BridgeWidth serves as a canal-house wall setting and as the industry frontage spare gap, HarbourBed sets the works room, and BridgeV1 places a garden exclusion zone. The numbers only match by chance, so retuning a bridge or the harbour bed would quietly move houses, yards and gardens. These values should stand alone, so bridge and harbour tuning touches only bridges and the harbour, and today's generated city stays exactly as it is.

In this file, the canal walls along _inner1 and _outer1a pass BridgeWidth right after the 10f argument. Works sets _room to HarbourBed before fronting _works2, _works3 and _works1, and gives every Front call spareGap: BridgeWidth. The garden test calls Old(BridgeV1, -470f, 60f, 90f). None of these sites has anything to do with a bridge or with how deep the harbour bed is cut. They borrowed the constant because it held the right number. The other partial files have the same habit: BridgeWidth as the bay skyline height floor and as frontage arguments, HarbourBed and RoomForThePlayer as road coordinates, PhotoU in a Quay call.

I am writing each value in as a literal at its site: 20f for the BridgeWidth uses, 26 for the works room, -150f for the garden centre. I am not adding a new shared constant. These values do not belong together, and one shared name would rebuild the same accidental coupling. Each literal is read at its own site, and the nearby arguments already give it meaning. The literals have to equal what the constants hold now. I believe they do, but I still need to check each definition, because a wrong digit would move lots without any error. _room = HarbourH stays as it is; it is probably a real harbour height. Whether BridgeWidth, HarbourBed and BridgeV1 still have any true uses, and so should stay, needs a look. The chunk limit in CityRoads goes the other way. There 4096 really is the shared per-chunk maximum, so it gets the named BrickPartWorld.MaximumPartsPerChunk.

A test should generate the plan before and after and expect identical placements and refusals. It should also change BridgeWidth and HarbourBed and confirm that the canal walls, works frontage and garden exclusion do not move.